All mobile command handlers read and write their JSON fields through a single flat set of key constants, MobileDefine.MobileJsonKey. Nothing in that set says whether a key belongs to an incoming request or an outgoing reply, and the all-caps names are hard to scan. The key definitions should be split into request-side and response-side groups with readable names, and every handler should move over to them. That includes the content/matte list handler, which reads category IDs and writes the content matte list. The JSON the phone sends and receives must not change.

The content/matte list handler parses Data with JObject.Parse and reads the category and sub-category IDs through MobileDefine.MobileJsonKey.CATEGORY_ID and SUB_CATEGORY_ID, using the null-conditional so that a missing key falls through to the later empty check. It then builds a JArray of objects, each holding a content ID, a matte ID and a portrait matte ID, and stores the array's string form under CONTENT_MATTE_LIST. The other handlers, such as the slideshow status, current artwork, matte list and photo filter handlers, use the same constants, so the key table is shared across all of them.

I am moving this handler to MobileDefine.ResponseDataKey: CategoryID, SubCategoryID, ContentID, MatteID, PortraitMatteID and ContentMatteList. The filter thumbnail handler reads its list key through RequestDataKey.FilterIDList. So the category and sub-category reads here also go through ResponseDataKey, which is probably acceptable because those keys are shared with the slideshow status reply. Adding a request-side alias for them is the alternative. I'd rather not, because that would mean two constants for the same string. The null-conditional reads, the parse-failure path and the double-encoded list string all stay as they are.

The main risk is a new constant whose string value differs from the old one. That would silently break the phone protocol. A test should feed a request with known category IDs and assert that the reply JSON uses exactly the previous key strings and the stringified list. Every other handler that uses MobileJsonKey still needs a pass before the old class can go away.